The bitmap texture handle on a 2D point shape goes by an unreadable member name, rbfbk. Elsewhere this member is being renamed to a descriptive name, and the bitmap-marker rendering path has to keep compiling and keep binding the same texture when drawing series points.

When a series draws its points with a Bitmap shape, this code sets two effect values and then passes the shape's texture handle to CurrentEffectSetTexture. It reads that handle from series.m_pointStyle.m_shape2D.rbfbk. In related code the same member is renamed to m_iBitmapResourceIndex. That code assigns the texture index from CreateTexture, or from rbesd, when the index is below zero or when IsTextureDisposed reports it gone. Once the member is renamed, this reference will no longer compile.

The fix is a pure rename at this call site. The effect parameter keys and the non-bitmap branch stay as they are. I don't want to add a local alias or keep the old name around, because then two names would exist for one index. Other uses of rbfbk across the project probably still need a look. A rendering test should confirm that bitmap markers still bind the texture whose index the style holds after it is created.